Across the view pages, the shared service object and the logged-in user are passed around under the opaque names `gfj` and `gfk`. That makes the page code hard to read and review. Every page that logs, calls services or navigates onward should refer to them under descriptive names. The rename must not change what is passed to the next page, or in what order.

In this live-parameter page, `gfj` is used three ways. Its `Log` goes into the `ParameterMonitoring` that polls P1E18 on one node every 200 ms. It is also passed, along with `gfk`, into `SelectedParameterPage` and `AddParameterPage`, next to the scheduler and the product objects. Elsewhere the same `gfj` exposes `Account`, `ProductService`, `GetActivityScheduler` and `GetParametersAsync`, so it acts as a service factory. `gfk` always travels in the slot where a page takes the user. I'm renaming them `ServiceFactory` and `User`. This is a rename only. I'm not wrapping them in a new context object, because that would change every constructor signature and widen the work past a naming fix.

The fields are probably declared on each page, or on a shared base, so the declarations have to be renamed too. The same goes for every page that passes them on: the node pages, the fault-list page, the dongle-connect page and the BS pages. Any leftover `gfj` or `gfk` will fail to compile, which makes the misses easy to find. The argument order has to stay exactly the same. That matters most at `SelectedParameterPage`, where `User` sits between `SelectedParameterList` and `ecu_list`. Nothing runs differently, so a build plus a navigation smoke test should be enough. That test should show that live monitoring still logs through `ServiceFactory.Log` and that the next pages still get the same scheduler and products.